The venue email, reached from the Dashboard's Venue page through its bookings window, has no test that follows the path a user takes. The Venue page and its lower controls may also be out of reach when Mono lays it out wider or taller. A test should prove the whole path works and that each control on it can be reached.

In this file, Two_Bookings is Private Shared. It seeds Main Hall with rooms Hall A and Hall B and books a Wedding and a Choir. The Dashboard tests need that same data to drive the venue email. I don't want a second copy of the inserts that could drift from this one, so I make the helper Friend and call it as Venue_Tests.Two_Bookings(run). The new Dashboard test then sets Contact_Email on the booking details and runs the "venue email" step.

Other files change along with it. Area_Steps dispatches the new job. Dashboard_Steps opens the page, double-clicks Booking_Type_Grid, then answers Dashboard_Venue_Global and C_Flexible_Email_Control. The Dashboard's Program_Selection height needs to stop at the window bottom. The grids on the Venue page need shifting left when they sit past the page. The test should check for no ERROR and no UNUSABLE, and should find the contact in the "VENUE EMAIL" line.